In Murder Mystery mode, a player who leaves can leave an empty slot in the game's player list. When someone dies, or when the mode works out the highest score for goals, it can then throw a null reference and break the round. These loops need to cope with empty slots.

Both PlayerDied and the goal-points calculation loop over GameSystem.Instance.players (or gameSystem.players) and dereference each entry straight away. PlayerDied reads player.IsLocal and indexes this.goals[player], and the scoring loop reads goalPlayer.score. The players collection can probably hold null entries, for example slots left behind by someone who disconnected. When that happens, the first access throws. In PlayerDied that stops target re-rolling for every later player in the list. In the scoring loop it aborts the maxGoalPoints computation.

The simplest fix is to skip null entries at the top of each loop. I prefer that to compacting the list here, because other code probably relies on slot positions. The starting value of maxGoalPoints (1) stays as it is. Other loops over players in this mode, and in other modes, still need a look. A test should fill the list with a null slot and check that a death still re-rolls targets for the remaining local players and that maxGoalPoints is computed without throwing.